The SRO meeting forms in the activity-control module don't agree on which organisation lookup or document category they use. The SRO selector in this form uses a dedicated SRO lookup, while related forms use several other lookup kinds. The attachment button files documents under a "planned card" category instead of the presidium meeting documents category. Selection and attachments should behave the same across these screens.

In this designer file the `lluSROId` lookup is bound to `LookUpEnum.SRO`, and `attachButton1` files documents under `DocumentStereotypes.ActivityControlMeetingPlanedCard`. The sibling forms are just as inconsistent. They bind their SRO lookups to `ATOM_SROs`, `Companies`, `SRODomainView`, `SROLookup`, `VkOrganization`, `MemberFellowSRO` or `SRO`. The meeting list's document-count column uses `PRESIDIUM_MEETING_DOC`. Documents attached from this card therefore probably don't show up under the category that column counts. Each form likely offers a slightly different set of organisations. The fix is to use one lookup, `LookUpEnum.Company`, for every SRO selector. Attachments here should go under `PresidiumMeetingDocuments`, the same stereotype the meeting list column will count.

I'm not adding a new lookup type. I'm reusing `Company`, which already exists and is already the target the other forms move to. Only the enum values change. Control flags such as `IsClearable = false` stay as they are. Outside this file, the member annotation form moves to `PresidiumMeetingMemberAnnotation`, and the meeting list moves to `SROMemberForm` for members and to different report types. Existing attachments stored under the old stereotype probably need a look, because they may stop appearing. Whether `Company` returns the expected SROs also needs checking. A test should confirm that the SRO lookup offers companies, and that a document attached here increments the meeting list's document count.